A few things in the global game logic are wrong. Bonus rewards of rubies or lives are not applied locally for partners without their own backend. Test booster top-ups add the full requested count on top of what the player already has. Resource counts always return the AddMoves booster count, whatever spell is asked for. Each should give the correct result.

Right now ApplyBonusIfPossible checks for RewardType.WEALTH. The reward types in use are finer-grained: bonus setups hand out RUBIES and BOOSTER, and the icon helper also handles RUBIES, GOLD, LIFE, STARS and UNLIMITED_LIVES. So I'll match RUBIES or LIFE. Those are the wealth-like rewards a localWealth partner must apply itself. I still need to look at how the body maps each reward type onto the wealth update. GOLD and UNLIMITED_LIVES probably don't belong in this check, but that is worth confirming.

In the test-booster helper, needForTest is already computed as count minus hasMore, yet the code passes count to AddTempBooster. That overshoots by whatever the player already holds, so the call should pass needForTest. GetResourceCount ignores its argument and hardcodes SpellKind.AddMoves; it should pass spellKind through. Tests should cover three things. A test top-up should leave exactly count boosters. GetResourceCount should differ across spell kinds. A RUBIES or LIFE bonus should reach the local-wealth path.